A partner node in the cluster can only be partly managed through this node. Its information, licence, alerts, locks, disks, pools and volumes work. Anything touching its virtual disks, VTL or network fails with ManagedOnPartner, so an administrator has to log in to each node separately. The node listing for a partner also leaves out its hardware information and network adapters, and assigning a user to a volume on a partner does not go through. These operations should work on a partner just as they do locally, reaching the partner through its own REST routes.

The partner client only offers a fixed set of typed wrappers. Each one goes through private helpers: SendAsync<T> reads an answer as T, RunTaskAsync starts a task with a request and waits for it to finish, and GetRowsAsync<T> reads the "rows" of a list route. RunTask<T> gets its value from a private static TaskValue<T>. Because all of these are private, the remote appliance can only do what a wrapper already exists for, and everything else is turned down with ManagedOnPartner. The fix I want is for the remote appliance to call the partner's own routes, passing the partner's node id, for virtual disks, VTL and network.

One option is to write a typed wrapper for every route the appliance needs. That would add dozens of small pass-through methods, each repeating what the generic helpers already do. Instead I will make SendAsync<T>, RunTaskAsync and GetRowsAsync public and declare them on IPartnerNodeClient, which also lets test doubles implement them. Callers of RunTaskAsync get back a PartnerTask, and they need to read its result. So the logic of TaskValue<T> becomes an instance method Value<T>() on PartnerTask, which RunTask<T> now calls too. The behaviour stays the same: a missing result gives default, and anything else goes through TaskResult.Value and is converted to T.

Two small corrections are needed along the way. AssignUserToVolumeAsync sends POST to volumes/assignUser. I believe that route answers PUT, which is probably why assigning a user on a partner fails, so I will change the method. I still want to check this against the controller. GetStorageNodesAsync reads managedappliances without asking for hardware, so the partner's node carries no Hardware. I will add includeHardwareInfo=true to the query so the appliance can fill in Hardware and NetworkAdapters when the caller asks for them. The node id is still escaped, and a null id still becomes an empty string.

Edge cases to watch: a task that finishes Faulted or Canceled must still throw with its message from RunTaskAsync, not come back quietly with a default value. A route that returns no "rows" must still give an empty list. The remote appliance needs a NodeQuery built from an escaped Id, and thin helpers that go through GetClientAsync. Its class summary should now say that only jobs without a matching route fail with ManagedOnPartner. Anything else that implements IPartnerNodeClient, such as mocks, needs the three new members.

For tests, the cluster tests should start a real partner process, which means the partner start-up code should move into a reusable helper. Through the first node, the tests should create and read a virtual disk, a VTL item and a network setting on the partner. They should also check that assigning a user to a volume on the partner succeeds, and that the partner's node entry includes hardware when it is requested. A unit test for PartnerTask.Value<T> should cover a null result and a typed result.